In the character menu's Informations tab, each secret's date line shows the season of the current game date, not the season of the month the secret happened. The year and month are already right, so secrets from other seasons show a mismatched season label. The season should match the secret's own date.

When the date text is built for a secret information entry, the year comes from timeManager.GetYearByDate(happenDate) and the month from GetMonthInYear(happenDate) + 1. The season key, though, is built from timeManager.GetSeasonIndex() with no argument, which probably reflects today's date. So the label pairs the happen month with the current season. I'll switch to GetSeasonIndexOfDate(happenDate) so all three parts come from the same date. That is the narrowest fix, and it stays in line with how the other two values are computed. I won't derive a season from the month by hand here. Nothing else in the line changes: the format id 1203 and the trailing 3016 string stay as they are.

A test should open the Informations tab with secrets that happened in months from different seasons while the current month is 0. It should assert each entry's Date text, checking that an entry from a later month shows its own season, e.g. "3/7 <LK_Season_2>", and a start-of-year one shows "<LK_Season_0>".